The vault host code has accumulated small readability problems. One variable is declared far from its only assignment. Some values that are already at hand get read again. Some names carry full namespace qualification that adds nothing. Some casts and conversions are redundant. I want these tidied here and in the neighbouring card-list and localisation code, without changing behaviour or log output, so the code is easier to read and review.

In the GET logging path, `count` is declared next to `parsed` but is only assigned after the try block, once `parsed` is known. Declaring it at that assignment keeps it next to its one use. In the state handler, the "connected" check casts `answer["state"]` to a string again. The handler probably already holds that value in a local `state`, so comparing against the local says the same thing with less noise. I should confirm that the local really is that same value before relying on it. `State()` spells out `Personnel.Cards.CardsApi`, and the string module qualifies `WelteNia.Localization.L10n` in full. Short names read better, but the matching using directives have to be in place, and that still needs a check in both files.

The download error message calls `.ToString()` on the status code it has already cast to int. String concatenation produces the same "HTTP " text without that call. In the library reader, `JArray.Parse` already returns a `JArray`, so the extra cast goes. None of this should change behaviour. A test should pin down that the GET log line still reports "ok" when the count is -1 and reports the card count and next page otherwise. It should also check that "vault.state" is emitted only when connected and that the HTTP error text keeps its numeric code.